Tidy a few spots in the game-flow script that read oddly. One case label in the Benson message sequence is indented deeper than its neighbours, and the reward-placement offset writes a zero as "00". Behaviour must not change. This is readability cleanup alongside similar tidying elsewhere.

In the big message switch in GamePlay, the label for case 168 sits at the indentation of the statement bodies, not at the level of the other case labels. That makes it look nested under the preceding case 167 block, whose comment ends the credits with a break. In the reward method, the pass item is placed at room0906.center plus new Vector3(-10, 00, 0). The "00" is just a zero literal, but it looks like a typo or a half-edited value. I realign the label and write the middle component as 0.

Neither edit changes compiled behaviour. Case labels don't depend on indentation, and 00 and 0 are the same integer. So the -10 x offset, the rewardApplied flag and the BensonSequence(110) call all stay as they are. Other scripts get the same kind of tidying, such as dropping redundant casts and component-wise Vector3 copies. That is separate work. No new test is needed. The existing play-through of the credits and the reward placement should behave identically.